The budgeted crew list rows cannot yet support the new import grid or the add/edit berth dialog. A row cannot be ticked for import. A TPA user gets no sign that a berth's onboard crew member belongs to someone else. The set start date cannot be edited through the row. The berth dialog has nowhere to keep the chosen rank, the first selectable valid-to date, the reliever-not-required choice or the berth's duration in months. These screens need all of this on the row so they can bind to it directly.

The budgeted crew list detail view model already wraps its entity and exposes members such as RankId, RankDescription, IsRelieverNotRequired, ValidFrom and ValidTo, plus a flag for skipping the crew list refresh. It has no row-selection state. The lock rule is not exposed as a property. Set start date is reachable only through the entity, so editing it would not raise a change or mark the row dirty. The berth dialog needs state that belongs to the dialog rather than the entity: the selected rank lookup item, an initial-load marker that keeps the contract fields enabled, the lower bound for the valid-to picker, and a computed duration.

I am putting this on the row view model rather than on a separate dialog view model. The dialog edits exactly one berth, and its rank, reliever and date fields map straight onto the row's existing properties, so a second object would only copy values back and forth. Plain UI state such as selection, initial load, the picker bound and duration becomes backing-field properties set through Set. SetStartDate follows the same wrapper pattern as the other entity-backed properties: it returns default(DateTime) when there is no entity, writes only on a real change, raises the change and calls AddConditionalIsDirty. The dialog binds to RelieverNotRequired, so that property simply forwards to IsRelieverNotRequired and keeps one source of truth.

Selecting a rank copies RankId and RankDescription only when the new item and its Entity are non-null. Clearing the lookup therefore leaves the berth's rank untouched, which is what I want: an empty lookup should not wipe a saved rank. The lock is a computed getter. It is true only when the entity exists, the user is TPA, CrewId is not null and the crew member is not TPA. Nothing raises a change for it, so it holds only as long as those entity values do not change under a live binding; the grid probably rebuilds rows anyway, but that is worth checking.

SetDuration counts whole calendar months: the year difference times 12, plus the month difference. It ignores days, so two dates in the same month give 0 and the last day of one month to the first of the next gives 1. It returns null when either date is missing and a negative number if ValidTo falls in an earlier month than ValidFrom. The callers in the dialog, probably wherever ValidFrom or ValidTo change, still need wiring so the value stays current.

Tests should cover SetDuration across a year boundary, within a single month, with a null date and with a reversed range. They should check every combination of the lock conditions, and that picking a rank copies its id and description while a null item changes nothing. SetStartDate should mark the row dirty only when the value differs. RelieverNotRequired should read and write IsRelieverNotRequired.